The content-type and field-translation operations on this layouts page run under elevated privileges. So a user who cannot manage lists on the current web can still create content types and add field translations. Both operations should first require the caller's own list-management rights. They should refuse with an access error otherwise. Two related faults need fixing as well:

- A translation for a target with no resource property, such as Group, overwrites the plain value.
- The Kazakh locale maps to the wrong culture name.

Both handlers, createcontenttype and addfieldtranslations, parse their input and go straight into SPSecurity.RunWithElevatedPrivileges, opening a fresh SPSite from SPContext.Current.Web.Site.ID. Nothing checks what the calling user may do, so the elevated site does the work for anyone. I want to call SPContext.Current.Web.CheckPermissions(SPBasePermissions.ManageLists) right before each elevated block. It has to run on the current context web, not the elevated one, because only the former carries the caller's rights. CheckPermissions throws UnauthorizedAccessException, and the existing error handling probably turns that into the response body. A test should strip the web's EffectiveBasePermissions and then check four things: the body starts with "System.UnauthorizedAccessException", the createcontenttype response is quoted, no content type named Receipt exists, and no it-IT title translation was stored.

The translation setter looks up a "<fieldName>Resource" property. When the web language's culture matches, it also writes the plain property, even when that resource property is null. So a Group translation for en-US replaces "Finance" with "Other". Guarding that write on prop being non-null leaves Group untouched, and the test should assert that. Separately, LocaleId2Culture maps 1087 to "kk-kh"; Kazakh is "kk-kz". The bad name probably breaks the culture comparison or any CultureInfo lookup for Kazakh webs, so I correct the entry.